When ET Basic starts with AutoRun on under Mono, it is meant to come up minimised on the About page with only the tray icon showing. Under a real window manager such as icewm, the window is not actually iconified, and minimising it during Load can leave a stray X window behind. The AutoRun start should truly minimise to the tray, and the tray's Open item should bring the window back.

Today the AutoRun branch of Load puts frmAbout.Panel1 into Panel2, then sets ShowInTaskbar to False, sets WindowState to Minimized, and makes TaskBarIcon visible. The comment there explains the ordering: under Mono, changing ShowInTaskbar on a window that is already minimised during Load recreates the handle and never returns. The real problem is timing. During Load the window is not yet mapped, and a window manager ignores a minimise requested before mapping, so the desktop never shows the window as iconic. Load also runs again each time ShowInTaskbar recreates the window, so it is a poor place for this work. The test helper's pointer-parking workaround also points to a window left behind by the minimise during Load.

I'll keep the page switch and the tray icon in Load and move the minimise after the form is shown. Shown fires only once, so it starts a 1 ms WithEvents timer when My.Settings.AutoRun is set. The timer's first tick turns itself off, minimises, and only then clears ShowInTaskbar. With this in place, the Cursor.Position parking in the Ui test helper can go. The test should run icewm, check through xprop that the ET Basic window's WM_STATE is Iconic, and check that the tray's Open item brings it back to Normal, with ShowInTaskbar true and the System Setup page showing. It also has to dispose the tray icon itself before killing icewm.